The subscription status enum cannot express several outcomes the subscription service reports: an inactive or refunded subscription, a receipt that was already validated, a wrong product id, a forbidden claim, an unknown or undefined error, and a server failure worth retrying. The app needs distinct statuses for these so it can tell them apart and react correctly.

Today the enum has the normal states up to Hold, then a client-error block starting at NoProvider = 400 (which includes SubscriptionInUse), and a server-error block starting at InternalError = 500 (which includes ExternalError). Anything the service sends outside those names has nowhere to go. I'll add a new band starting at UndefinedError = 300 for subscription-level errors: Unknown, Inactive, RefundedSubscription, RecieptAlreadyValidated and ProductIDError. The spelling of RecieptAlreadyValidated is odd. It probably has to match the name the service sends, so I need to check that before I change it. Forbidden belongs with the claim errors after SubscriptionInUse. ServerError goes after ExternalError and is meant as the retryable case.

Later members take implicit numbers, so every addition goes at the end of its block. That way NoProvider, InternalError and the members after them keep their current values, which matters if the numbers are stored or compared. The comments point to SubscriptionStatusExtensions.IsError (300 and up) and ShouldRetryRequest. Those helpers, and any switch statements or user-facing messages over this enum, still need a look so they handle the new members. Tests should pin down three things: the existing members keep their numeric values, IsError is true from UndefinedError upward, and ShouldRetryRequest is true for ServerError.